When the flag for ignoring load moment of inertia in the speed controller is left unset (null), the strategy's load inertia value is not cached, and the device's current value is read instead. Unset should mean ignore by default, so the strategy's value gets cached unless the flag is explicitly false.

Right now the check on ignoreLoadMomentOfInertiaForSpeedController only takes the branch when the nullable is non-null and true. In that branch the strategy's load moment of inertia, from FunctionStrategy.GetLoadMomentOfInertiaValue for the device and parameter offset, goes into the cache so the device value isn't read. A null flag falls through like false, so the device's current value is read for it. The wanted default for an unset flag is the opposite: behave as if it were true.

I'll invert the null handling so the branch runs when the flag is null or true, and only an explicit false skips it. This is better than coalescing the value earlier, because other uses of the flag may still need to tell null apart from false; I should check those. I'll also update the comment. Tests should cover all three states: null and true cache the strategy value, and false reads from the device.